The foundation check can call a strip footing that fails in one-way shear fixed by stirrups even when no practical stirrup fits. Today its fixed ratio assumes the largest stirrup shear the section size allows. It does not check that a real bar and spacing can deliver it. Such a footing should stay failed at its plain-concrete ratio, with a warning that even Φ20@100 is not enough. Separately, the check must read reactions and column sizes from models whose tables spell the column "UniqueName" as well as "Unique Name".

In OneWayShear, a failing strip footing is treated as a grade beam. v[7] holds the required Vs, which is Vu/0.75 − vc2 and never below zero. ShearFixRatio is then Vu/(0.75·(vc2 + vsMax)), where vsMax = 0.66·√fc·bw·d is the section-size cap. The mat and pad zone path uses the same form for fx.Final. That ratio is the best the section could ever do, not what a real stirrup gives. Control.Stirrups can return "⚠ با Φ20@100 هم کافی نیست" because the spacing drops below 100 mm, and the footing still gets credited with vsMax. In the case I want to pin down, 0.70 m wide, h 400, d 305, Vu 526, the required Vs of 520 exceeds 0.33·√25·700·305 = 352. That forces s ≤ d/4 = 76, so nothing fits. By my arithmetic, the vsMax credit alone brings the ratio to roughly 0.8, and the footing passes wrongly.

I would rather not copy the spacing rules into FdSafe. Instead I give Stirrups an overload with an out parameter that returns the Vs of the stirrups it actually picks, ab/s·fy·d, and 0 when none fits. The old signature forwards to it, so existing callers stay as they are. In FdSafe, a small vsOf helper caps that value at vsMax. The strip branch sets ShearFixRatio only when vsOf is above zero. The zone branch falls back to fx.Plain, which still gives Remedy 0 when that ratio is above 1. The method's doc comment should say the final ratio is the one the chosen stirrups reach, or the plain ratio when none fits.

The second test runs the two-column strip model at fixed thickness 400 and bearing 500. It checks that the run fails and that the one-way shear row shows 526, the warning text, 2.61 and NG. The first test rewrites the pad model's "Unique Name" headers to "UniqueName". It expects the same pass and a PunchingRatioMax of 0.84.